UIManager hard-codes magic values: the "coins" key string for coin-change listening, and the bare product number 6 when the special offer is bought. These can silently drift out of sync with the definitions that own them. It should refer to the project's shared named definitions instead, with no change in behaviour.

UIManager registers OnCoinsChanged under the literal "coins" on setup and unregisters it with the same literal on teardown. The Btn_Special_Buy case calls DoodlePlatform.Purchase(6). If the coins key or the special product index ever changes where it is defined, these copies break quietly. A mismatched key means coin labels stop refreshing. A mismatched index buys the wrong product. This is part of a wider cleanup that also replaces Loading.Load(3) in GameUI with a named value.

I will use GameContext.COINS at both register and unregister so the pair can't diverge, and DoodleListener.Special_Index for the purchase. I still need to confirm that GameContext.COINS equals "coins" and that DoodleListener.Special_Index equals 6. Otherwise behaviour changes. A useful check: after a coin change the labels still update, and the special buy still requests the same product as before.